The profile view's code-behind has needless temporary variables. The date handler copies the picked date into a local before assigning it to the profile's FechaNacimiento. Both photo-upload paths store the Base64 text in a variable named `id` and then call ToString() on a value that is already a string. The oddly named `id` suggests an identifier, which it is not. Remove this noise without changing behaviour, matching cleanups in other views.

In Date_DateSelected I read Nacimiento.Date into a local called Fecha and then assign it to _perfiles.FechaNacimiento. In both photo flows, after ReadAsync fills the byte array, I build `var id = (Convert.ToBase64String(bytes))` and set base64EncodedString to id.ToString(). Convert.ToBase64String already returns a string, so ToString() just returns the same value. The name `id` also suggests an identifier when the value is really image data. None of this is a bug, but it makes a reader wonder whether the copy or the conversion matters. I am going to assign Nacimiento.Date directly and put Convert.ToBase64String(bytes) inline in the FotoPerfil initializer for both paths. Keeping a local with a better name would also work, but it is used once and the other views are being tidied the same way.

The ordering stays the same: the Base64 string is still built from the bytes before imagen.Dispose() runs in the second path, and the comment about bytes already being copied still holds. The stored value is unchanged, so a test only needs to confirm that the stored Base64 string and the profile's birth date are still correct after these edits.